Closing or disposing one of the dock panels can throw a NullReferenceException from CleanUp when the panel never got its update service, for example because it was torn down before it loaded. Cleanup should always finish cleanly, whether or not the panel was ever wired up.

Right now CleanUp calls base.CleanUp() and then unconditionally detaches UpdateService_SomethingChanged from five events on _UpdateService: SettingsChangedOnUI, PositionsChanged, EquityChanged, OrdersChangedOnUI and AccountsChangedOnUI. According to the sibling panel's comment, these subscriptions mirror the ones made in OnLoad. So _UpdateService is probably only assigned during load. If a panel gets cleaned up without loading, the first unsubscribe dereferences null and the exception escapes cleanup. The sibling panel has the same code and needs the same fix.

I'll guard the whole unsubscribe block with a single null check. I won't use null-conditional access per line, because event removal cannot be written that way. I'll keep base.CleanUp() first and unconditional so base teardown still runs. A test should clean up a never-loaded panel and expect no exception. It should also load, clean up, and confirm that raising the events no longer reaches the panel.